The mover's Bresenham error term for the second increment is exposed under the name BlitI2. Its siblings b_i1, b_di and b_incr follow the "b-" selector naming. The odd name hides that it maps to the "b-i2" selector and confuses anyone reading the motion code. It should be named consistently with its siblings.

The property that reads and writes the "b-i2" selector on the mover is called BlitI2. The neighbouring properties, such as b_i1 backed by "b-i1", use the selector name with an underscore. It is unclear why this one differs. In InitBresen I assign mover.BlitI2 = error_2 right next to mover.b_i1 = error. The doc comment even lists "BlitI2 -10" among b_i1, b_di and b_incr. The mismatch makes it look like a separate concept when it is just the second error increment.

I'll rename the property to b_i2 and leave its getter and setter on "b-i2" as they are. The call sites have to change with it: the assignment and doc comment in InitBresen, plus the read and write-back in the DoBresen-style stepping code. That code already uses a local named b_i2, so mover.b_i2 = b_i2 reads naturally. This is a pure rename, so behaviour should not change. A test can pin that InitBresen with vdx 10, vdy 5, xStep 3, yStep 2 still yields b_i2 of -10. Any other references to BlitI2 elsewhere still need a search.